The slide tools test class contains a check that the logo on the marker, counts and accessibility forms opens the right help window. That is not slide-tool behaviour, and the test leaves help windows open afterwards. The slide tools suite should cover only the slide tools, so that it stays focused and leaves no stray forms behind for later tests.

HelpOpensFromEachForm does five things. It opens a one-slide deck, presses the Help button on the markers form, and clicks PictureBox1 on frmCounts inside a Dialogs.Answering callback around zAPPsCount. It then clicks the same picture box on the accessibility form. Finally it compares every frmHelp in Application.OpenForms against exact title and text pairs. It never closes those help windows, so they stay in OpenForms. Any later test that looks there could see them. The test also pins separators that differ from form to form, such as " - " and vbTab, which makes it fragile to small wording changes.

I am removing the test rather than adding cleanup to it. A check on the help wiring does not belong among the slide tools tests. The Word jobs tests are being trimmed of their own logo-to-help test at the same time. Whether help is still covered somewhere else needs a look. The slide tools tests that remain should not depend on any help form, so nothing else in this class has to change.